Across the GridEX printing and layout code, callers reach a row's underlying Janus row through an accessor called just `a()`. The name says nothing, so it is hard to tell what indent items, style lookups and empty-row checks actually receive. The accessor should get a descriptive name, with every call site updated and no change in behaviour.

In this file, the header, total and group-footer layout paths call `AddIndentItems` with `gridRow.a()` as the row argument. The other flags vary: `false, true` in two places and `false, printDocument.PrintHierarchical` in two others. The accessor hands back the Janus row that drives the indent calculation. Elsewhere the same accessor feeds `GridEXFormatStyle.a(...)` for font and height calculations, the `is JNSO` empty-row check, and `ParentRow.Group.Index` lookups. The single-letter name hides what is being passed, so I am renaming it to `GetJanusRow()`. Only the name changes. Arguments, return type and call shapes stay the same, so indentation and total-row layout should come out identical.

The rename has to reach every caller in the project at once, or the build breaks. That includes the other layout and printing classes that use it on `row`, `member`, `gr`, `group` and `ctRow`. I am leaving the style method `rs.a(...)` alone, because it is a separate member and renaming it would widen the scope. I also need to confirm nothing else is called `a()` on the same type, and that nothing reaches it through reflection or string names. Existing print and layout tests, if there are any, should still pass. A check that a hierarchical grid with groups and totals prints with the same indent widths before and after would pin this down.